The engine's online-check timer local is misspelled `tmOline`, which makes the start/stop logic harder to read and search. I want it spelled correctly so the name matches the `OnlineCheck` callback it drives, with no change in behaviour.

When the engine starts, it sets its status to Running. It then creates a Timer that calls `OnlineCheck` after 5000 ms and again every `ONLINE_CHECK_CYCLE`. The timer is held in a variable named `tmOline`. Later in the same method, after the log is closed, that variable is disposed and nulled before the "Stopping Listening Thread" entry is logged and the status goes to Stopped. The name is just a typo. It hides the link to `OnlineCheck` and makes a search for "Online" miss it.

I'm renaming it to `tmOnline` at its declaration and at both later uses, the Dispose call and the null assignment. It's a method local, so nothing outside the method refers to it. The compiler will catch any use I miss. The timer's interval and lifetime stay exactly as they are.

This fits the naming cleanup going on elsewhere. The `204 No Content` status constant is being named `Code204` instead of `Code203`. The ADOX table variable is becoming `tblMembers`. Any references to the old constant name in other files still need updating for the build to pass. This rename doesn't need a new test. The existing build and a start/stop run of the engine are enough to confirm the timer is still created and disposed.